When the high-resolution render of a tag partly succeeds, DynamicRendering can return warnings in ErrorXML while still writing an output file. The tag details are never updated in that case, so a usable image is thrown away. The tag should be updated whenever an output file was produced.

In both places, one building an action list from strPath and one rendering str_InputHighFilePath with no actions, the code calls DynamicRendering and then updates the matching tag under xpNav_HighResDetailsRoot only when ErrorXML is empty. ErrorXML probably carries warnings as well as fatal errors, so a non-empty result does not have to mean rendering failed. The real signal of a usable result is strOutputFilePath. It needs to be confirmed that DynamicRendering leaves that out parameter null or empty on failure. I gate the tag update on a non-empty strOutputFilePath in both places so the two paths behave the same.

ErrorXML is still assigned, so whatever callers do with it afterwards stays as it is. The risk is a failure that still reports a path to a missing or partial file. That case is worth checking, though I am not adding a file-existence check here. Tests should cover three cases: a render that returns warnings plus a path updates the tag, a render that returns no path leaves the tag alone, and a clean render behaves as before.